The interop layer returns type descriptors from methods such as DynamicType as pointers to opencascade.ArrayHandle2. These are Standard_Type handles, not array handles. The same misleading name appears on type-descriptor getters for transfer mappers, transfer failures and Units exceptions. It also shows up in many other helpers across the project. Anyone reading or extending the bindings is led to treat a type handle as an array. The goal is for every signature that carries a type descriptor to name it as a Standard_Type handle, so the code says what it holds.

In this file each DynamicType overload takes a native object pointer and ignores it. Examples are TransferBRep_ShapeMapper, Transfer_TransferFailure, Transfer_TransferDeadLoop, Transfer_TransientMapper, Units_NoSuchType and Units_NoSuchUnit. Each one returns whatever its native helper gives back, such as bohr, bojl, bojq, bokb, bolj and bolo. The doc comment on the first overload says it outright: the result is "the type descriptor that bohr gives back". Yet the return type is opencascade.ArrayHandle2*. That name probably came about because one opaque handle struct was reused for everything handle-shaped. It hides the meaning of the value.

I'm renaming the struct to StandardTypeHandle rather than adding a second struct next to ArrayHandle2. The reason is that the same pointer type already flows into shared consumers: the _ToNET converters in Module1 and Module, and ReleaseArrayHandle. Splitting it in two would force casts at every boundary. A single rename keeps those calls type-compatible.

The rename is purely nominal, so the layout and native calls stay the same. The bodies here only return the helper's result and do not change. Every other reference has to move with it:
- the HArray, sequence and list-node helpers
- the _ToNET overloads
- the Occt wrapper properties that cast type_descriptor() results

Some related opaque handles get the same treatment: ShapeHandle2, NativeSequence4, NativeShapeListMap2 and NativeDataMap3 become descriptive names. Any leftover reference will fail to compile, so a full build is the main check. A useful runtime test calls DynamicType on a wrapped Units_NoSuchUnit. It should confirm that converting the result gives a non-null Standard_Type with the expected name.